The map's tutorial and quest scripts need to act on any entity, not only heroes. They need to set its position, take it out of the match and bring it back, and stop all of its life regeneration. Without this, the scripted steps cannot stage enemies or keep a target's health from recovering.

Today the base entity exposes `Position` only as `transform.position`. `FixedPosition` exists only on the hero class, which probably derives from this base; that needs confirming. I move `FixedPosition` up to the base, unchanged, as a plain alias of `Position`. Hero callers keep working through inheritance, and quest code can place non-hero entities the same way.

For taking an entity out, I add `Active`, backed by `gameObject.activeSelf` and `SetActive`, rather than letting quests reach into the GameObject. Note that the getter reports the object's own flag, so it stays true even if a parent object is inactive.

Regeneration has two sources: the `lifeRegen` field and `LifeRegen` entries in `_boosts`. Zeroing only the field would leave boosts healing the entity. So `ClearLifeRegenStats` clears both.

Tests should check three things. An entity's health does not recover after the clear, even while it holds a regen boost. A deactivated entity reports inactive and comes back when reactivated. The quest tests leave no exceptions in the engine loop.